Tapping a facility under case 11620 can crash when the tapped tile has many distinct neighbouring facilities in the one-chip ring around it. The collection holding the tile and its neighbours has a fixed size. It should hold every neighbour the scan can find, whatever the footprint size.

Right now case 11620 allocates set_array with 10 slots. The tapped item goes into slot 0 and data_num starts at 1. The scan then walks one chip past every edge, rows z-1 through z+size_h, and adds each distinct facility it meets. For a large item_type footprint the ring has far more cells than 9. Once more than 9 distinct neighbours turn up, the write runs past the end of the array and throws.

I could add a bounds check and stop adding at 10, but that quietly drops neighbours. Growing the array dynamically would mean reworking the code that reads set_array later. The simpler fix is to size the array to the worst case: one slot for each scanned cell, (size_w + 2) * (size_h + 2), plus one for the tapped tile. That bound is loose, because it counts the item's own cells and allows for repeat hits, but it can never overflow. Whatever consumes set_array should still only read up to data_num, so I'll confirm that. A test should place a large facility surrounded by more than 9 distinct one-chip neighbours, tap it, and check that it does not throw and that every neighbour is collected.